The test helper that builds cutscene scene parts is named `Cue`. The name is vague, and it clashes in meaning with the real cue components the tests create, such as `TEPlayMusic` objects named "MusicCue" or a local variable called `cue`. Readers of the spline, sound and set-piece tests can't easily tell the fixture factory from the thing under test. The helper should have a name that says it assembles cutscene parts. Every test that builds objects or timelines should use that name, with no change in behaviour.

In the spline tests, most of the fixtures go through the static helper `Cue`. `Cue.Add<T>(name)` creates spline nodes, paths, the follower "Ship" and a PlayMakerFSM. `Cue.Timeline(...)` takes tuples of an event, a time and an action code and returns a `TimelineManager`. The trouble is only the name. In the sound tests a `TEPlayMusic` is added under the name "MusicCue" and a `TEPlaySound` lives in a local named `cue`, so `Cue.Add` sitting next to them reads as if it were one more cue. I'm renaming the class to `CutsceneParts`, which says what it does: it assembles the parts of a cutscene.

I'm doing a straight rename and not wrapping or aliasing the old name. An alias would keep the ambiguity alive and leave two spellings in the tests. The helper is probably test-only code, so no outside callers should break. The method names `Add` and `Timeline` stay as they are, and so do their signatures and their call shapes, including the tuple arguments and the returned `TimelineManager` on which `forceStartTime` and `startTime` are set.

The helper's own definition has to be renamed, and every call site must follow. That covers SplineTests, SoundTests and SetPieceTests, and probably other test files too. I'll search the project for any leftover `Cue.` references, taking care not to touch unrelated identifiers like "MusicCue" or the `cue` local. No new test is needed. The existing tests should pass unchanged, and that confirms the rename didn't alter behaviour.